The panel tests can only drive a controller as if it sits in the Mfp area. They cannot check the Terminal area's pages the same way. The helper that seeds a held print job always titles it "panel.ps", and that helper and the one that waits for a job's copy are private to the panel test class. We want new tests, in a separate class, that cover the sign-in pages of every authentication method in both the Mfp and Terminal areas, plus the print list's detail and deletion. Those tests need to enter either area, seed held jobs with titles of their own, and wait for copies.

Today `Enter` builds a fake request for the path "Mfp/" plus the controller name. It sets the route's "area" data token to "Mfp" and wires up the controller context and URL helper from that. Every controller therefore believes it is running in the Mfp area. That is fine for the existing tests. It is wrong for Terminal controllers, whose views resolve under their own area and may mirror an Mfp controller.

I will give `Enter` an optional area parameter that defaults to "Mfp". Both the request path and the route's area token will be built from it. Because the default keeps the current behaviour, existing callers do not change. I am not copying the setup into each new test class. The app-path setup, the principal and the URL helper would then drift apart, and keeping one entry point is simpler. I considered a separate Terminal-specific overload, but it would duplicate the whole body for one string.

`HeldJob` hard-codes the title "panel.ps`. A page test that lists or deletes several held jobs needs to tell them apart, so the title becomes an optional parameter defaulting to "panel.ps". The existing tests still get the same job. `HeldJob` and `WaitForCopy` move from private to internal so a sibling test class can seed a job on the panel node and poll for its copy. Both helpers keep their behaviour: `HeldJob` still sets `ClusterNodeHelper.CurrentNode`, writes the spool file and stores the job as Held for user 1.

The new tests should pin down a few things. Entering with "Terminal" puts that area in the route data. Each authentication method's sign-out redirect names a controller that exists in both areas, and that controller has a view. Jobs seeded with distinct titles show up distinctly in the print list's detail and deletion.